Pages that keep view state in server-side files break under Mono: every postback fails with "Invalid view state." (HTTP 400), because the stored file number is not found where the page expects it. Postbacks should work on both .NET and Mono.

Right now LoadPageStateFromPersistenceMedium casts the result of the base call to a Pair and always reads Second as the view state file number. On .NET the Pair is (control state, view state), so Second is the number. Mono builds it the other way round, (view state, control state), so the number sits in First and Second is null. The IsNullOrEmpty check then trips and throws the 400. We only ever hand the file number to the base and never real control state, so exactly one slot is filled and the other stays null.

I could detect the runtime and branch on it, but reading Second and falling back to First covers both cases with no platform check. Because the control state slot is always null, the fallback cannot pick the wrong value. If both slots are null, the existing empty check still rejects the request, and the digit check still applies to whichever value we get. A test should feed in Pairs in both orders and expect the same file number. It should also check that a Pair with both slots null, or with a non-digit string, still throws.